Several UI setup spots still wrap controls in explicit base-type casts before setting ToolTip, Visibility, IsEnabled, Header, or wiring Checked/Unchecked. These casts are unnecessary noise that hides intent and makes the UI code harder to read. The properties should be set directly, with identical behaviour.

In the live-feed refresh, the code casts _liveFeedStatus to FrameworkElement just to assign ToolTip. It assigns either null or the freshness tip, depending on whether the tip text is empty. The same cast-to-base pattern shows up elsewhere. SavedVersionsNotice is cast to HeaderedContentControl for Header. ExecutionAutomaticUpdates is cast to FrameworkElement, ToggleButton and UIElement. CancelExecutionUpdateButton and LiveDataFeedButton are cast to UIElement or FrameworkElement. These members are already declared with types that expose those properties and events, so the upcasts add nothing. The casts are probably left over from looser declarations. Removing them changes no runtime behaviour.

I drop each cast and access the member directly. The declared types have to expose ToolTip, Checked, Header and the rest, or the code won't compile. It is probably worth checking whether any member is hidden by a `new` property on a derived type, because then the direct call would bind differently. The compiler will catch type mismatches. A UI test can confirm the tooltip is still null when the freshness text is empty, that the cancel button is still collapsed initially, and that the toggle events still fire.